In the herd dimensioning screen, when replacement heifers are included (checkBox2 checked), the number of female calves does not match the lactating cow figure shown beside it. It is recalculated from the matrix count and birth rate instead of following the cows already on the form. The calf count should be half of the lactating cows so that the herd categories, their totals and the pasture and forage demand built from them stay consistent. The loops over the herd categories should also follow the size of the herd data rather than a fixed count.

Today rebanhoDimensionamento[0] holds the first herd category, and [1] is set to quantidadeMatrizes minus that value. [0] is probably the lactating cows and [1] the dry cows. When checkBox2 is checked, [2] is computed as quantidadeMatrizes * taxaNatalidade / 100 * 0.5. That is a separate calculation from the matrix total, not from the cow category it should follow. So the calf line can drift from the lactating cow line. It also flows into [3] and [4] through taxaDesmama and taxaRecriaFemeas, into femeasReposicaoRebanho and totalRebanhoDimensionamento, and later into the summer, winter and conserved forage demand loops.

The fix is to set [2] to rebanhoDimensionamento[0] * 0.5: half of the cows producing calves are taken as female. I could instead adjust the taxaNatalidade expression. But [0] is probably already derived from the matrices and the birth rate, so tying calves directly to it gives one source of truth and keeps the two numbers from diverging if the cow formula changes. I still need to check how [0] is computed. If it does not already include taxaNatalidade, this intentionally changes the meaning, and that should be confirmed. The downstream [3] and [4] chain stays as it is.

The three loops run to a literal 5 when filling rotulosRebanho and reading the consumption and area fields. I am bounding them by rebanhoDimensionamento.Length so the iteration follows the herd data. The label arrays used in these loops each list five controls, and they are indexed by the same counter. This is only safe while rebanhoDimensionamento has exactly five entries. I need to check its declaration. If its length ever changes, the label arrays must change with it, or indexing will go out of range.

A test should pin down that with checkBox2 checked, [2] equals half of [0] for a few matrix counts and rates, including zero matrices. It should also check that [3] and [4] and the totals in rebt and tfrepo follow from that value. When checkBox2 is unchecked, [2] through [4] stay at whatever they held before this block, which is probably zero. The demand and area totals should be identical to the fixed-count loops for the five-category herd.